Several local variables in the DateTime extension helpers have names that say the wrong thing. The 30-minute rounding helper calls its result a "10" time. EndOfMonth calls a date in the next month "firstDayOfMonth". The end-of-week check calls a Saturday "sunday", and a comment has to admit the name is wrong. The minute-rounding helper calls a count of minutes "ticks". Anyone reading or changing these methods is misled. Rename them so each name says what the variable holds, and keep every method's behaviour exactly as it is. The same kind of tidy-up is wanted in the other helper classes.

Each of these methods works, but its local names contradict what the values are. In the next-half-hour helper, minutesDifference is 30 minus the remainder of dateTime.Minute over 30, so the value it builds is the next 30-minute boundary, with seconds and milliseconds stripped. It is still called next10Time, probably left over from a 10-minute sibling. In EndOfMonth, the value returned by date.AddMonths(1) is named firstDayOfMonth. It is neither the first day nor in this month, because it keeps the clamped day in the following month. In the end-of-week check, the value from EndOfWeek is named sunday, yet the comment says EndOfWeek ends on Saturday. In the rounding helper, roundTicks is total minutes divided by roundingMinutes, rounded half up by adding 0.5 and truncating, then multiplied by roundingMinutes and passed to AddMinutes, so it holds minutes, not ticks.

I will rename only: next30Time, dateNextMonth, endOfWeek and roundedMinutes. With the Saturday mismatch gone from the name, the comment can drop its "whatever the variable name says" aside and simply state that the week ends on Saturday. The arithmetic, the clamping note, the half-up rounding comment and the remark that a time near midnight can round into the next day all stay as they are. Every rename is a local variable, so callers are not affected.

The same cleanup applies in the other helpers. FileHelper's test becomes age. AppSettingsHelper's builder becomes configuration. The millisecond sum becomes sumOfMilliseconds, and the double-parsing locals get clearer names. EnumUtils is the one that needs care, because its value and label were cross-named. The swap has to keep Value as the int and Label as the string. Existing tests should pass unchanged. If any are missing, they should cover rounding 10:07:30 to 10:15 with 15 minutes, EndOfMonth from Jan 31, and a Saturday returning true.